Subscribing to a table's row events after the table has been constructed does nothing. If a caller creates a table and then hooks RowAdded (or RowChanging, RowDeleted, RowCollectionClearing and the rest), those handlers never run when rows are added, changed, deleted or cleared. Only handlers that were already attached while the constructor ran get forwarded. Handlers attached at any later time, whether by a caller or a subclass, should be invoked whenever the underlying row operation happens, because that is the normal way consumers use these events.

In its constructor the table builds a DataRowCollection and then hooks each of the collection's eight events to the table's event of the same name with `this.rows.RowAdded += this.RowAdded`, and likewise for the other seven. Delegates are immutable, so this copies whatever invocation list the table's event holds at that moment. During construction that list is nearly always null, which means the collection keeps nothing. A later `items.RowAdded += ...` changes the table's field but never reaches the collection. The existing comment says as much.

My fix is to attach a small anonymous delegate per event that reads the table's event field when it fires, null-checks it, and passes sender and args through. This keeps each event's declared signature: CancelEventArgs for clearing, EventArgs for cleared, DataRowEventArgs for adding, added, deleting and deleted, and the changing/changed args types. I could instead replace the table's events with custom add/remove accessors that forward to `rows`. That would change the public event declarations and how subclasses raise them, so forwarding at fire time is the smaller change. One more thing needs a look: the sender passed on stays the collection's sender rather than the table, the same as the old direct hookup.

For the cancelable events, RowCollectionClearing, RowAdding, RowChanging and RowDeleting, the same args object goes through, so a handler that sets Cancel is still seen by the collection. A test should create the table, then subscribe RowAdded, add a row, and assert that the handler received the same row the add returned.